Reading a method body at the syntax level fails when the method compares two references for inequality and branches on the result. The C# compiler emits bne.un, which treats its operands as unsigned, for code such as `if ( p == q )`. The reader should accept this form so that ordinary reference comparisons no longer stop a method body from being read.

The test compiles a small program with mcs, runs it under mono, loads it into a Domain, and then reads method bodies through the service at MethodBodyAbstractionLevel.Syntax. Today the program contains no reference comparison, so nothing exercises bne.un on object operands. My guess is that the reader handles the unsigned forms of conditional branches only for integer operands, and either rejects reference types or has no mapping from bne.un to a not-equal comparison on references. That code is in other files, and I still need to check exactly where it fails. The fix probably belongs where the unsigned flag is applied: for object references, "unsigned" means nothing, and the branch should become a plain inequality rather than be refused.

I add a static method Same( Program p, Program q ) that returns true when `p == q`, which should compile to bne.un. I call it from Main as Same( null, null ), so the expected output gains a "True" line. This keeps a check that the compiled program behaves as intended. The test then finds Same on the Program type and asserts that GetMethodBody returns a body that is not null. The existing checks on Compute stay as they are. A fuller test could also assert the exact shape of the comparison, but what matters first is that the method body is read at all.